When several report generators run in sequence, the combined progress value jumps ahead by one generator's share. The first generator already starts at a non-zero value, and later ones can go past 100. Overall progress should run smoothly from 0 to 100 across all generators.

The combined value is currentReportNumber × (1 / reportGeneratorsCount) × 100, plus the per-generator progressValue scaled by the same fraction. The surrounding comment says the first generator should map to zero through fifty and the second to fifty through one hundred. That only holds if the report number is zero-based. It is probably one-based, because with the current formula the first report starts at 50 and the second reaches 150 when there are two generators. The simplest fix is to subtract one from currentReportNumber inside the formula, rather than changing how the counter is incremented elsewhere. Other code may depend on that counter, which I still need to check.

I also need to update the example comment. With 2 generators, report 2 and progress 40, the result is (2 − 1) × 0.5 × 100 + 0.5 × 40 = 70. The single-generator path still returns progressValue directly. Tests should check that report 1 at 0 gives 0, the last report at 100 gives 100, and the 70 example above.